When someone tries to log in while offline and the app can't let them through, there is no clear reason on screen. This happens when they were never logged in before, or when they skip the biometric or PIN check. The app should show the actual reason so users know why they are stuck.

In the offline branch, both failure returns build a Failed `Response<string>` with the explanation in the second argument. That is the data slot, which the success path fills with `loginMethod`. The third argument is left null. That third slot is probably where callers look for a message to display, so the explanation is carried as data and never reaches the user. I will pass `loginMethod` as the data on both failure returns, matching the success case, and move each explanation into the message slot. I could instead teach the caller to read the data field on failure, but that would make the data slot mean two different things depending on status.

Other failure returns in this method and in related files may have the same mix-up and still need a look. The test should cover the case of no network and no prior login. After tapping Login, it should wait for "Offline and never previously logged in." to appear, then check that the app stays on `AuthorizationPage` with `IsLoggedIn` still false.